The wizard tests record whether a run closed its window in two different ways. The test services fake has a `Closed` flag, documented as being for a failed unattended run. The update and download tests ignore it and each keep their own local flag. The update test also lays out the downloaded media by hand, copying what the download verb leaves, when the file already has a way to do that. These tests should record closing in one shared place and set up the update media the same way as the other tests, so they cannot drift apart.

In this file the shared test services object keeps the messages it was shown and has a `Closed` property. Its summary says it records whether the main window was closed, and that an unattended run ends that way when it fails. The update test does not use it. It declares a local `closed` flag, wires `MainViewModel.CloseAction` to set it, and asserts it is false. The two download tests, the successful transfer and the broken one, each do the same with their own `closed` local on `DownloadViewModel.CloseAction`, and both assert it is true. So the same fact is tracked in a different spot depending on which test you read.

Since `MainViewModel` and `DownloadViewModel` both already report closing through `CloseAction`, the cleanest fix is to point every `CloseAction` at `_services.Closed` and assert on that. Each test then reads the same place that the unattended-run tests already use. I keep `CloseAction` as the hook rather than inventing another seam; only its target changes. I also reword the doc comment on `Closed`. It now applies to an unattended deploy or update that fails, and a download also sets it when it finishes, so "the main window" is too narrow. I want it to say that the run closed its window.

The update test has a second copy of logic. It writes the server installer to `Settings.Default.EvveVexServerInstallerPath`, then loops over `DownloadManager.HvsanComponentsUrls` and writes each component file beside it. That mirrors what the download verb leaves behind. The file already has `PlaceOlderMedia` for putting media in the settings' folder, so I call that first. After it, I write the newer package, EvveVex Storage Server 15.0.1000.0 under `PartARunTests.ServerUpgradeCode`, over the installer path with `DepotRun.WriteMsiTo`. The order matters. `PlaceOlderMedia` probably writes an older installer of its own, so the newer msi must come after it or the update would find nothing newer to install. I still need to check exactly what `PlaceOlderMedia` writes. If it does not lay down the component files the way the old loop did, the update would run against incomplete media.

There are edge cases around the shared flag. `_services` has to start with `Closed` false for every test. With xUnit's new instance per test that is probably so, but I need to check how `_services` is built. The update test asserts false after `DeployCommand` throws the expected `TypeInitializationException`. That holds only if nothing else in that path calls a close hook wired to the same services object. Since every close now lands in one flag, a stray close from anywhere in the run would now show up, which is a stricter check than before.

Nothing outside this file needs to change for this. The other test files in the same change replace the `MetaFact` skip with `NeedsFragmentsFact` from the GuestOs tests namespace. That concerns which template tests run when fragments are missing and does not touch the wizard tests.

The tests should still pin down the same outcomes. For the update verb: the run finishes, the window stays open, no messages appear, the template completes, and the machine reports server build 15.0.1000.0, which shows the newer installer won over the older media. For both download cases: the window closes, no messages are shown, and the progress and file contents match as before, now read from `_services.Closed`.